In the exemplar type dictionary screen, deleting an item that is not in the root list crashes with an out-of-range error, because the list removal assumes the item is present. Saving a new exemplar type sends it to the server without checking it first, and the new item never shows up in the list afterward. Invalid entries should be rejected with their error message. Saved new items should appear at once.

Right now the delete path takes RootExemplarTypes.IndexOf(ExemplarTypeItem) and passes the result straight to RemoveAt. When the item isn't in the collection, IndexOf returns -1 and RemoveAt throws, even though the server delete may already have run. I'll remove the row only when the index is at least 0, and otherwise set the index to 0. The selection logic that follows can then pick a valid row. It already steps back one when the index equals Count and is above 0. I'm making the same guard in the examine-type and generic item view models, which fail the same way.

In the save path, a new item (empty Id) is posted without validation. Even after it gets its returned Id, it is never added to RootExemplarTypes. Before posting I'll call Validate() and throw with ErrorMessage, so a bad item never reaches the server. After posting, I'll add the item to the root list. I'm not adding it for the update branch, since an existing item is probably already in the list. Tests should cover deleting an item that isn't in the list, saving an invalid new item with no request sent, and a saved new item appearing with its Id.